The minigame scene that the headless host builds is an empty root object. Nothing in it runs, so the fishing minigame can't be played or checked from tests. The game scene, by contrast, can be driven through host commands and checked for captures, saves and ads. I want the host to build a minigame scene complete enough to play a full round. That means the hook moving and snapping to fish, the skins on offer, the retry screen (free, paid or via ad), and the new-skin popup. Minigame rules and counters then become testable the same way.

Right now the SceneMinigame builder creates a "SceneMinigame" root, deactivates it, and reactivates it straight away. Nothing is placed under it. The minigame logic lives in MinigameSystem, which works through serialized references. These include the new-skin popup, the button and hook animators, the menu, the hook button, the promoted skin display, the retry panel with its counter, price, free and paid parts and ad button, the hook transform with its sprite, sound and icon, the snap points and the list of skin slots. With none of these wired, loading the scene probably either does nothing useful or throws as soon as the system touches one of them.

I'll fill the scene in inside the existing inactive window. Every field is assigned while the root is off, so the components' startup code should only run on SetActive(true), once everything is in place. I'm not switching to lazily creating things inside MinigameSystem. The game code should stay as it is, and the test host should supply what the editor scene would. For the same reason I'm using the existing helpers: Host.Add, Host.Child, Host.Prefab and the local Text helper.

Some values matter for behaviour, so I'm setting them on purpose. Hook speeds are 10 horizontally and 30 vertically. There are two snap points under the hook, at (-1, -2) and (1, -2). There are five MinigameSkin slots, Slot1 to Slot5, each one lower and further right than the last, starting at x = -12, y = -20. The retry panel starts inactive, because the system probably turns it on only after a miss. The popup is a prefab with a Canvas, a SkinSelection and a SkinSettingDisplay whose name text is wired. That way, when the popup is used, a copy should arrive fully set up.

A camera goes under the root too, in case minigame code reads the main camera. Tests should pin down several things. The hook should move at the set speeds and catch a slot. A catch should snap to the left or right point. A miss should bring up the retry panel, with the counter and free or paid states correct. An unlocked skin should open the popup and update the user's minigame counters. I still need to check which animator states MinigameSystem expects.